The SQL Server type catalogue maps two types wrongly. A .NET DateTimeOffset resolves to plain datetime, so the offset is lost when values go into the database. The sql_variant entry is marked with a binary SqlDbType, so parameters for variant columns are sent as binary data. DateTimeOffset values should keep their offset end to end. sql_variant parameters should carry the proper variant type, so that inserts and comparisons against such columns behave correctly.

Right now `_clrTypeMappings` sends `typeof(DateTimeOffset)` to `_datetime`. Any lookup by CLR type therefore picks datetime, and the comment above the dictionary even documents that as intended. The catalogue already has a `_timeoffset` entry, which is probably the datetimeoffset type, so the fix is to point the mapping there. Adding another entry or special-casing DateTimeOffset in `Find(Type)` would be the wrong route. The comment also needs rewriting so it no longer claims the old behaviour. The string note in that comment stays as it is.

Separately, `_sqlVariant` is built with `SqlDbType.Binary`, while every neighbouring entry uses its matching enum value. Switching it to `SqlDbType.Variant` is a one-argument change, and the name, CLR type and size fields stay untouched. I should look at what else reads the SqlDbType from these entities, such as parameter creation. Any caller that relied on the binary behaviour for object-typed values may change. I also need to check whether `typeof(object)` is reachable through the CLR map at all.

A test should check two things. First, looking up `typeof(DateTimeOffset)` returns the datetimeoffset entry. Second, the sql_variant entry reports `SqlDbType.Variant`. A round-trip test of a DateTimeOffset with a non-zero offset would confirm the offset now survives.